The shared enum definitions the shop manager depends on now use different member names. This covers precompilable types, module tag types and event-processor continue results. The module manager still refers to the old names, so it no longer lines up with those definitions. It needs to use the current names and behave exactly as before. That means the same default for unknown tags, the same check that rejects tags of the wrong type, and the same rules for when event processing stops or goes on.

Right now `GetTagPreCompilableType` starts with `ctNonPrecompilable` as its default result. Both tag-processing entry points throw `EInShopModuleIncorrectTagType` unless the tag's `TagType` is `NonCollection`. In the event loop, the switch on `MPRes.Continue` treats `Break` and `DontPerformOtherActions` as stop signals: it copies the value into `TPRes` and sets `Continue` to false. For `PerformOtherActions` it only copies the value. These names no longer match the enums. The caller in the other file also tests `precompType > ...` against the lowest precompilable value and switches on the precompilable members. So the whole manager has to move to the new names together.

I am doing a plain rename to the current members: `NotPrecompilable`, `Process`, and `StopActionAndOtherEvents`/`StopOtherEvents`/`Continue`. I am not casting to numbers or adding old-name aliases, because that would hide the mismatch instead of fixing it. The risk is in the mapping itself. I pair `Break` with `StopActionAndOtherEvents` and `DontPerformOtherActions` with `StopOtherEvents`, mostly by position and meaning, so I still need to check those against the enum definitions. I also need to confirm that `Process` means what `NonCollection` meant. Otherwise valid tags would start being rejected.

`NotPrecompilable` must still be the lowest value, because the caller relies on a greater-than comparison. The switch has no default case, so any other continue value leaves `TPRes` untouched and keeps the loop running. A test should cover three things. An unknown tag should come back as `NotPrecompilable`. A tag whose type is not `Process` should throw. Event aggregation should stop on either stop value and keep going on `Continue`, with `TPRes.Continue` reporting the last value seen.